The login code and several page code-behinds carry leftover clutter: an unused local object, redundant ToString calls on values that are already strings, parameter copies into throwaway locals, and needless casts. These make the code harder to read. Clean them up without changing any behaviour.

In the login method I open a db_SistemaEscolaEntities context and create a tb_usuario named usuario that nothing ever reads. I then query tb_usuario by email, senha and not deleted, project into an anonymous object, and write the session values. Session["NomeUsuario"] gets results.Nome.ToString().Trim() and Session["EmailUsuario"] gets results.Email.ToString(). Nome and Email are probably string properties projected from the entity, so ToString just returns the same string. I can drop the unused object and the ToString calls. I keep cdUsuario.ToString(), because that one turns an integer into a string.

The edge case is nulls. If Nome were null, ToString would already throw, so leaving it out changes nothing there. Nome.Trim() still throws on null, and Email would now go into the session as null, which is worth checking. The same tidy-up applies to the other pages: the cdId copies of _cdId, the command locals, and the Hashtable casts on DataKeyValues. A login test should confirm the session keys still hold the trimmed name, the email and the id string.